When a DateTimeOffset value with a non-constant offset is turned into SQL, the hours part of the built offset string can come out fractional. Oracle division does not truncate, so offsets such as 90 minutes give wrong text like "+1.5:30". The hours should be a whole number.

For a non-constant offset, the code closes the string literal and builds the offset text in SQL. It puts a sign from a CASE on whether the offset is >= 0. Then it adds ABS(offset) / 60 for the hours, a colon, and MOD(ABS(offset), ...) for the minutes. The offset expression is emitted three times. The fault is the hours term. Oracle's "/" returns an exact number, not an integer quotient. So any offset that is not a whole multiple of 60 minutes produces a fractional hour figure, and the literal Oracle has to parse becomes invalid.

The smallest fix is to wrap the hours term as TRUNC(ABS(offset) / 60). TRUNC is safer than ROUND here: ABS keeps the value non-negative, and TRUNC drops the fraction without ever rounding up into the next hour. The minutes term with MOD already gives a whole remainder. I also update the comment to say why TRUNC is there. A test should pass an offset of a non-whole number of hours, for example -90 minutes. It should check that the SQL contains TRUNC(ABS( and that the result reads as -1 hour 30 minutes. It should also check that a whole-hour offset is not changed.